After a player finishes a week in seven-days sign-in mode and moves on to the next prize group, collecting a daily prize still pays from the first week's rows. The payout should match the prize the group shows for that day.

CollectSevenDaysModeSignPrize indexes GetAllSignInPrize() using only GetSevenDaysModeSignInTotalDays() - 1. Its own doc comment admits that the index ignores the group, so it always draws from the first seven rows. GetCurrentSevenDaysModeSignPrize, by contrast, shows the current group's slice, so once the group advances past zero the prize shown and the prize paid no longer match. The fix is to offset the index by GetSevenDaysModePrizeGroup() * 7, the same group-times-seven layout the display seems to use. The order requirement stays: call SetSevenDaysModeSignIn first. A count of 0 still throws, and the comment should say that the day is now counted within the current group.

The test should set the completed total to 7 so the group moves to the second one. It then signs in and collects, and asserts that the coin balance goes up by the count of the first prize shown, which is GetAllSignInPrize()[7]. It should also check that the month reset still behaves. Whether the prize list always holds enough rows for the last group probably still needs a look.